Several view-model classes in TagToImage are harder to read than they should be. Each one spells out its PropertyChanged event by hand, with a private handler field and custom add/remove accessors. Scan-mode bits are tested with bare hex masks such as 0x02 and 0x100, so it is not clear which flag each check means. Redundant (short) casts and `== false` comparisons add noise, and a couple of comments and region names no longer describe the code below them. I want these classes tidied up so the intent is obvious, with exactly the same runtime behaviour.

Today ReaderItem and TrayInfo each keep a private propertyChangedHandler field and expose PropertyChanged through explicit add and remove accessors that only combine or remove delegates on that field. NotifyPropertyChanged then checks the field and invokes it. A sibling class does the same, but marks its accessors with MethodImpl(MethodImplOptions.Synchronized), and its comment explains that this keeps handlers from being lost when threads subscribe at once. None of the accessors does anything beyond what a field-like event already does, so I can collapse all three to a plain `public event PropertyChangedEventHandler PropertyChanged;` and have NotifyPropertyChanged read PropertyChanged directly.

The Synchronized variant needs care. A field-like event's compiler-generated add and remove use an interlocked compare-exchange loop, so concurrent subscriptions are still not lost. Dropping the attribute also stops those accessors from locking on `this`, which was never a good idea anyway. Once no attribute remains in that file, its System.Runtime.CompilerServices using can go.

The scan-mode decoding is the part where a slip would change behaviour. UpdateScanMode and UpdateLastScanMode cast ScanMode to int and compare against literal masks. ScanMode is probably already a flags enum, so I want each check written against its named member. The mapping has to stay exact: Enable is 0x01, Unknown 0x02, AC 0x04, Ant 0x08, Rssi 0x10, Data 0x20 and Type 0x100. Before switching I'll confirm that ScanModeFlags declares those members with those values. Note that Ant is 0x08 and AC is 0x04, not the other way round, so a swapped pair would go unnoticed in review. In UpdateLastScanMode the guard order and sense must not move. It returns early when Unknown is set, and also when Enable is not set.

The remaining edits are small. Comparing TagMemoryReadWriteProgress entries to 0x02, 0x01 and 0x00 works the same without the (short) casts. The calls `Reader.SetLEDStateSingle((short)(antPos + 1), 1, 3)` are different: dropping the cast only compiles if that method takes an int for the antenna number, so I need to check its signature and change it if it still expects a short. `this.CanStartSearch == false` becomes `!this.CanStartSearch`. In the other files, the comment about rebuilt MemCollection entries should say they start as Default, which matches MemoryByteStatus.Default in the code beside it. The region that only holds ReaderTVItem and similar references is misnamed "Constructors", so I'll rename it after what it actually holds.

removeSearchStateTimer currently gets a new DispatcherTimer from its field initializer. I'm removing that initializer, so the timer has to be created and wired to removeSearchStateTimer_Tick somewhere else, probably the constructor. I need to make sure that happens before anything starts the timer or the tick handler calls Stop, or this turns into a null reference. I also want it created only once, so there aren't two timers with only one of them hooked up.

Tests should pin down the decoding. For ScanMode values with each single bit set, and a few combinations, the seven IsScanMode* properties should come out the same as before. UpdateLastScanMode should leave lastScanMode unchanged when Unknown is set or Enable is clear, and update it otherwise. Subscribing to PropertyChanged on each of the three classes should still deliver the property name. A matched tag at index antPos should still light LED antPos + 1. After a search stops, the finished marks should clear on the timer tick unless a new search has started.